The map fragment in App.Claims hands several jobs to the main thread: computing visible bounds for a search, updating the result count label, applying a filter change, loading a tapped cluster or item, and moving the camera. Each lambda reaches back into a private method on the fragment and silently captures whatever it needs, so the fragment keeps growing. We want each dispatched job to be a small self-contained unit that holds its own inputs, with no change in behaviour. The margin code should also call the dp-to-pixel helper by its current name.

Right now each main-thread dispatch in the fragment is a lambda that calls a private instance method with captured locals. ShowMessageResource captures count, ApplyFilterChange captures isVisible, the cluster and cluster-item handlers capture the cluster or item, and the camera move captures cameraLocation and zoom. The search path is the most involved. It creates a TaskCompletionSource of LatLngBounds, posts ComputeVisibleBounds(completion) to the main thread because the map can only be read there, and starts GetVisibleBoundsAsync(completion) on a pool thread with SearchCancellation.Token so the background side waits on that source.

The problem is structural, not a bug. The captured state is hidden inside compiler closures, and the fragment carries every one of these helpers. I will give each dispatch its own small type that holds the owning fragment and the values it needs, with the method on that type. The lambda then only builds the object and calls the method. This matches the pattern LoadVisibleRegionAsync is also moving to, dispatching through a closure object holding owner and completion. It also fits the existing nested types that carry an Owner back-reference. I am not moving the work onto background threads or merging these into one generic dispatcher. Each job touches different fields, and a typed holder keeps the inputs explicit.

The search case needs care. The main-thread job and the pool job are two separate closure instances, and they coordinate only through the shared TaskCompletionSource. That works as long as neither closure keeps other per-search state that the other expects to see. If one of them ever needs shared mutable data, it has to go on the owner or into a single instance. The cancellation token still goes to Task.Run exactly as before. For the cluster paths, BusyState is still set to 1 with Interlocked.Exchange before the dispatch, and the comment says SetMapInteractive(true) clears it. So the new closures must end up going through that same reset, or the map stays locked. Values like count, isVisible and zoom are copied into fields when the lambda runs on the main thread, which matches the old capture-by-reference behaviour.

Other things have to move with this. The method bodies need to move from the fragment into the new nested types and access the fragment through Owner or owner. I will keep the field names consistent with whatever each type uses. The dp conversion call in the location-button margin setup becomes DpToPixels, probably because the extension is now named that way elsewhere. I still need to check the extension's definition before relying on it. Several sibling files are renaming the fragment methods their helpers call, so those call sites need a look to confirm they still resolve.

A test should pin down the behaviour. A search should still resolve its bounds task only after the main-thread computation completes, and it should honour cancellation. The count label should show the count that was passed in. A filter change should apply the requested visibility. Tapping an item or a cluster should load its practices and leave BusyState back at 0. Moving the camera should land on the given position and zoom.